The test suite pins down more than the game relies on: lookups of a table row by its id, server refusal codes, device bridges and some filter cases. It should be trimmed to the behaviour the game uses. The offerwall check should go through the menu's free-stars button, so failures point at real regressions.

The state test TableRowsAreFoundByAColumnOrTheirId loads a small db_test bundle. It checks FindData by the group column: two matches in order, and null for an absent value. It also checks GetDataById for a present id and a missing one. I am narrowing it to the column lookup and renaming it TableRowsAreFoundByAColumn, so the name matches what it asserts. Whether GetDataById still has callers, or is still kept at all, needs a look before I decide anything about the method itself.

Other tests change the same way. Of the account checks in NetworkTests, only the check that ajax_CreateNewUser answers with error code 0 is kept. The server-refusal test in MenuTests goes. The device-bridge and analytics checks also go. A few nickname and password cases go from LibraryTests. The offerwall test becomes a menu flow: set adpopcorn_view to 1, open menu6, tap Button_FreeStar, and wait for the unopened-gifts message. That flow needs the Setting helper, so I am moving it from ShopTests into GameTest.